When a save is refused by a validation rule, the panel correctly stays editable and the file is left alone. But two follow-on behaviours are not guaranteed. First, the navigator's ">" (next record) button can still be pressed while a record with validation errors is being edited. Second, after the user fixes the error and saves again, the panel should return to read-only and the errors should clear. Recovery after a refused save should work cleanly.

Today, when a save is refused, `_enableValidate` stays true, the rule message shows in the window's error list, and editable controls such as `txtNotes` and `cboContactType` stay writable. The existing tests check that much and no more. Nothing checks that the user is held on the bad record. If the ">" button on `baseNavigatorUserControl` still works in that state, the user could move to another record and leave the broken edit half-applied. Nothing checks the way out either: choosing a valid value and pressing Save in `window.Commands` should write the record, clear the errors and lock the panel again. The refused save probably leaves some flag or navigator mode set, and I need to confirm that both paths reset it. The navigator code and the panel's save handling still need a look to see where the refused save stops and whether paging is turned off in edit mode.

For tests, I am adding an assertion to the edit-with-error case that `CanPress` on ">" is false. I am also extending the refused-save test into a full round trip. It picks "MAIL" in `cboContactType`, saves, and checks three things: the stored contact for `CurrentBFPC.ID` has `ContactTypeCd` equal to "MAIL", `Errors` is empty, and the combo box is read-only again. I am renaming that test to match. I am checking through stored data and visible control state, not through internal flags alone, so the test pins down what the user actually sees.